The managed interface for the RT416 video control exposes only its methods. None of the control's properties are reachable from .NET. Callers cannot give the control the camera's IP address, port, channel or password before starting live video. They also cannot read the current frame's date or the player state, set the extended-info flag, change the background colour, or get the window handle.

The interface should expose these properties with the same DispIds and the same direction (read, write or both) that the native control declares. Late-bound calls then reach the right members, and hosts can configure and query the control.

Today the Rt416Video interface lists the control's methods: StopLive at DispId 2, Resume at 13, SetVolume at 15, the camera calls from 0x11 up to CameraDirectControl at 0x19, and others. The numbering skips 3 through 6, 14 and 16, and nothing follows 0x19. Those slots belong to the control's properties. Because the interface never declares them, any code that needs to point the control at a recorder or read its playback position has no typed way to do it. The coclass that implements this interface has the same gap.

I'll declare each one as a C# property rather than a pair of methods. Properties map to IDispatch propget and propput, which is what the native control expects for these DispIds. Each property carries the same InternalCall and Runtime method attributes on its accessors as the surrounding members. I'll match each direction exactly:
- IPAddress (3), Port (4), Channel (5) and Password (6) are write-only.
- FrameDate (14) and PlayerState (16) are read-only.
- ExtendInfo (26) is write-only.

Adding a getter the control does not support would only fail at call time, so I won't add any. The types also need care. Channel and ExtendInfo are 16-bit short, Port is int, and FrameDate comes back as a string rather than a DateTime.

Two members are stock ActiveX properties with negative DispIds. BackColor uses -501 and takes ComAliasName stdole.OLE_COLOR, typed as uint with both get and set. HWND uses -515 and is a read-only int with ComAliasName System.Int32. Being 32-bit, that int is probably narrower than a window handle on a 64-bit host. That deserves a look before anything there relies on it.

The coclass in the same namespace must gain identical members with identical DispIds, or it will no longer implement the interface. While there, I'll add the event members of the events interface to the coclass. The DispIds must not shift, because slots follow DispIds and renumbering breaks binding. Callers such as the recorder controller class, and any event handlers, probably need checking against the new members.

A test should reflect over the interface and the class. For each new property it should assert:
- the DispId value, including -501 and -515;
- the property type;
- which accessors exist (only a setter for the four connection properties and ExtendInfo, only a getter for FrameDate, PlayerState and HWND, and both for BackColor).

It should also confirm that the existing method DispIds are unchanged.